The terrain world-manager class has picked up noise that makes it harder to read and produces compiler and IDE warnings. A field carries a `new` modifier that appears to hide nothing. Several casts turn values to `float` when they are already `float`. A number of locals are assigned once and then immediately returned or passed on. None of this changes behaviour, but it clutters the code and buries real warnings. I'd like this file, and similar spots elsewhere, tidied so it reads cleanly and builds without these warnings, with exactly the same runtime behaviour.

The class declares its cache as `private new WorldCacheManager cache`. The `new` modifier only makes sense when it hides an inherited member of the same name. When there is nothing to hide, the compiler warns that the keyword is unnecessary. Before I drop it, I need to confirm that the base class really has no accessible `cache` member. If it does, removing `new` would introduce a hiding warning where there was none, though it would not change which member other code binds to.

The snow settings come back from `ConfigurationManager` as `float?`. `snowGradLength.Value`, `snowHeightThreshold.Value` and `snowDarkness.Value` are therefore already `float`, so the `(float)` casts before `SetFloat` do nothing. `GPSToWorld` is similar: it casts `gpsCoords.longitude + Offset.x`, `gpsCoords.altitude` and `gpsCoords.latitude + Offset.y` to `float`. Those casts are only redundant if the `GPSCoords` fields are `float`. If any of them is `double`, removing the cast would not compile, because there is no implicit narrowing to `float`. I need to check that type before touching those lines. The `Geometry` helper that builds a `Vector2` from `points[i]` and `start` has the same pattern, so I'll clean it the same way once I've confirmed the component types.

The remaining noise is single-use temporaries. The terrain-boundaries value is read into `tBoundaries` and then handed straight to `SetLimits`. `ttmntBoundsOffset` is computed only to be assigned to `Offset`. `uvCoords` is built only to be returned. Three separate `RaymarchingResultStruct result` locals are each created and returned on the next line. `hitPoint` copies `result.point` only to set `raymarchedCollision.position`. I'll inline each one. None of these expressions has side effects that depend on ordering with the surrounding statements, so evaluation order stays the same. The boundaries file is read and `SetLimits` is called before `cache.BuildStaticData()` starts, as it is now. `Offset` gets the same expression, `(offset - new Vector2(-2500.0f, 2500.0f) / Scale) * -1.0f`. The raymarch results keep the same constructor arguments, including the half-step pullback `samplingPos + marchNormalVect * marchStep * -0.5f`.

I'm not going further, for example by turning these methods into expression-bodied members or restructuring the raymarch loop. The aim is warning-free, readable code without touching control flow. A larger rewrite would make it harder to see that behaviour is unchanged. `MenuManager` gets the same kind of treatment: inlining the `Trash` GameObject, the pointer position, the world manager and the navigation URL. I'll also drop the `as MapObject` conversion there, which only makes sense if `lChosenOne` is already typed as a `MapObject`. That is worth a quick check. If it isn't, dropping the conversion and using `lChosenOne.Data` directly would not compile.

On edge cases, the null checks and `HasValue` guards stay exactly where they are. Unwrapping `.Value` only happens inside the `HasValue` branches, as before. `GetUVCoords`-style code still falls through to `Vector2.zero` when there is no hit. The empty `RaymarchingResultStruct()` fallback is untouched. A `float` cast on a `float` is an identity operation, so there is no precision change in `GPSToWorld` as long as the fields are `float`.

Testing should pin down that nothing moves. `GPSToWorld` should return the same vectors for a few coordinates, including negative longitudes and non-zero altitude. The raymarch should return the same tile and point for a start inside the ground, a hit partway along the march, and a miss that falls back to the last tile's end. The offset derived from `GetTerrainOffset` should match the previous value for a given `Scale`. Beyond that, the build should come out free of the redundant-modifier and redundant-cast warnings for these files.